The mark-setting action fails silently. If no scale type is picked in the combo, the action stops without telling the user. When saving a row fails, the error is swallowed and whatever that row left pending stays in the object space. Any other failure in the action is also discarded, and the cleanup step can itself fail when the wait form was never opened. I want a missing scale selection not to crash the action. Every failure should be shown to the user, a failed row's pending changes should be undone, and closing the wait form should only happen when one is showing.

Right now the scale type is found by calling ToString on cboScaleType.SelectedItem and comparing the result with each PointScale name. When nothing is selected, SelectedItem is null and that call throws a NullReferenceException. This happens before SplashScreenManager.ShowForm runs. The outer catch (Exception) has an empty body, so the user sees nothing. The finally block then calls CloseForm unconditionally even though no wait form was opened, and that probably throws on its own out of the finally. Inside the loop the bare catch swallows any failure from the row work or CommitChanges, so a failed row leaves its uncommitted changes behind and nobody is told.

For the combo I'll use Convert.ToString on SelectedItem. It returns an empty string for null, so none of the four comparisons match and tp keeps whatever value it already held. I still need to check what that starting value is, so an empty selection doesn't quietly apply an unintended scale. I prefer this to an early null guard with its own message because it keeps the four comparisons in the same shape. In the inner catch I'll call ObjectSpace.Rollback and show ex.Message through XtraMessageBox. Rows already committed stay saved, as the existing comment intends, and only the failing row's pending state is discarded. The outer catch will show the message too. In finally I'll call CloseForm only when SplashScreenManager.Default is non-null, which should mean a wait form is actually up.

One consequence is that a run with many bad rows will raise one message box per failure. I accept that for now, but it's worth watching. Tests should cover three cases. First, running with no scale selected raises no NullReferenceException and the finally doesn't throw. Second, a row whose commit fails is rolled back, its error text reaches the user, and earlier committed rows remain. Third, the wait form still closes after a normal run and after a failure inside the loop.